When a check class's settings are saved, the "paid report" option does not persist what the user chose. The saved value follows the report-alert option instead, so toggling IsPaidReport has no effect and changing the report alert silently changes the paid-report setting too. Saving should store each option independently, so that paid-report behaviour matches what the user set.

The UPDATE on T_CK_CheckClass is built with a chain of AppendFormat calls. In the segment that writes IsShowSeal, IsPaidReport and IsRecheck, the middle argument passes Esc(model.IsReportAlert) where it should pass Esc(model.IsPaidReport). The column name is right and only the source property is wrong, which looks like a copy slip from the line above, where IsReportAlert is written into its own column. The result is that IsPaidReport in the database always mirrors IsReportAlert, and the value the user picks for paid report never reaches the table.

The fix is to pass model.IsPaidReport as the argument. The model class has an IsPaidReport bool, so nothing else needs to change in this statement. I still need to check the load or display path for the same field, so the form reads IsPaidReport back from the right column and the round trip holds. A test should save the model with IsReportAlert and IsPaidReport set to opposite values, then read the row back and confirm each column keeps its own value.